When the truck cutscene ends and the camera goes back to the truck, its distance and height return to their earlier values but its pitch does not. The camera is left at whatever angle the walker-following part set. The pitch should come back as well, so the view looks the same as before the cutscene.

At setup, the `vincent` script reads `distance`, `height` and `pitchAngle` from the `CarCameras` component on `carCameraGO` into `olddistance`, `oldheight` and `pitchAngle`. When the cutscene finishes, it writes back only `distance` and `height` before calling `ResetCamera(truckTr)`. The saved pitch is never used, so any pitch change made while following the walker stays after control returns to the truck. The fix is to assign the saved `pitchAngle` back to `CarCameras.pitchAngle` next to the other two, and to update the setup comment so it lists pitch among the restored values. I'm keeping the existing field names rather than renaming `pitchAngle` to match the `old` prefix, to keep the change small. I also still need to check whether `ResetCamera` itself overrides the pitch.

The truck test's post-cutscene camera snapshot should now expect `CarCameras.pitchAngle = 10` after distance 8 and height 3. That pins down that all three values come back.